Warnings from the card frame patch and the text replacement loader still carry a hardcoded "[galdador.2]" prefix. If the mod is renamed or repackaged under another ID, the log lines point at the wrong mod, which makes bug reports confusing. These messages should use the mod's actual identifier. While in this file, it would also help to tidy some leftovers: a redundant using directive for the file's own namespace, a helper parameter named like a Harmony injection argument even though the method is not a patch, and local variable names ending in "Field" that hold nodes rather than fields.

The UI-mode spoof patch catches exceptions during stack inspection. It logs them with GD.PushWarning and then returns false, so the card keeps its real rarity. The message prefix is the string literal "[galdador.2]". The text replacement registry does the same thing when loading fails. MainFile.ModId already exists as the mod's identifier, so these prefixes can drift out of sync with it. The fix is to interpolate MainFile.ModId into both warnings. The rest of each message and the exception text stay as they are. I could add a shared logging helper, but with two call sites that is more structure than this needs. Plain interpolation keeps each call site readable. A wider search for other "[galdador.2]" literals elsewhere in the project still needs a look.

This file declares namespace mivira and also imports using mivira. The import does nothing, so I'm dropping it. MainFile is referenced unqualified and should resolve the same way, probably because it lives in that namespace. The build will confirm that.

ApplyOverrides takes a parameter called __instance. In Harmony, that name tells the framework to inject the patched instance. This method is private static and is called with an NCard. The summary describes it as a step that runs the mode, layer and visibility overrides, so it probably isn't a Harmony target itself. If it were, renaming the parameter would break injection. Before renaming, I need to check that nothing registers ApplyOverrides as a prefix or postfix. I expect the callers are real patch methods that pass their own __instance along. Renaming it to cardNode matches the sibling helpers: ApplyAncientModeState, ApplyFrameLayerVisibilityState and ApplyInfectionOverlayVisibility all take cardNode. The body changes only at each use of the name. Which fields, textures and materials go where stays exactly the same, including the empty material path for the energy icon.

In ApplyAncientModeState, the locals normalPortraitField and ancientPortraitField hold the TextureRect values read out of the reflected fields. They do not hold the FieldInfo objects. The other locals in the same method are named normalFrame, normalBanner and normalPortraitBorder, so I'm renaming these two to normalPortrait and ancientPortrait. The static PortraitField and AncientPortraitField members keep their names, because those really are fields. The fallback to FindTextureRectNode(cardNode, "AncientPortrait") when the field value is null stays in place, and so do the SetVisible calls that toggle on useAncient.

The edge cases are all about behaviour staying the same. When model is null the method still returns early, and the same applies when there is no registry entry. A failed stack inspection still returns false after logging. The only visible difference anywhere is the log prefix.

Testing is light because almost all of this is renaming. The useful check is that a forced failure in stack inspection, and a malformed text replacement file, each produce a warning starting with the bracketed value of MainFile.ModId. The text replacement failure should still clear its entries. A quick in-game check of an ancient-mode card and a normal card should show the same portrait, border and banner visibility as before. That confirms the renamed locals are still wired to the right nodes.